The one-time upgrade step that recomputes problem hashes, starting after a given problem ID, relies on a vendor-specific row-limiting query. It probably fails on databases that don't accept that syntax, which blocks the upgrade there. It should run on any supported backend and still produce a hash for every problem with an ID above the start value, skipping problems whose details can't be loaded.

Right now Update_ProblemHash_V20 pages through PROBLEM with "select top 200 ... where PROBLEMID>@last order by PROBLEMID". It keeps moving `last` forward to the highest ID it has seen and loops until a page comes back empty. For each row it loads the XML details through LoadDetails, collects the InnerText of the SUB nodes, and calls SaveHash with the result of PROBLEMService.GetProblemHashString. `TOP` is SQL Server dialect, so this probably breaks on other engines that IDBHelper supports. I could swap in a per-backend paging clause, but the helper gives me no portable way to write one. This is a one-off upgrade step, so I'd rather drop paging entirely. I'll run a single ordered query for every row with PROBLEMID greater than the start value and walk through it once. The cost is that all DETAILS rows sit in memory at the same time. I accept that for a migration, but it's worth keeping in mind for very large tables.

The per-row logic stays the same. A problem whose details come back null is skipped. The start ID itself is excluded because the comparison is strict. Hashes are saved under each row's own PROBLEMID, which I'll keep in a local problemID instead of reusing the old `last` cursor. Other queries that depend on one database's schema or dialect probably still need a look. A test should seed problems on both sides of the start ID, including one with unloadable details. It should then check that exactly the later, loadable problems get a hash and that each hash matches GetProblemHashString for that problem's main text and SUB entries.